Three things go wrong on the subscription screens. First, if I pick a car park and a plan, then switch to a different car park, the earlier plan still counts as chosen. Confirming should instead warn that required fields are missing. Second, after a subscription is saved, opening "Nuovo Abbonamento" again should show an empty form: no car park, and today as the start date. Third, when the payment server cannot hand out a client token, tapping "Paga Ora" must still end in the "Pagamento non andato a buon fine" alert. The loader must then go away so the page is usable again.

The payment path in the page fetches a client token and, in its catch, falls back to reading `tokenTask.Result` as the raw token. If the download itself failed, that read throws again from inside the catch. The attempt then never reaches the alert or the line that hides `loaderLayout`, and the page stays stuck behind the loader. The fix is to await the task and use its result only when it ran to completion, leaving the token null otherwise. The existing flow then reports the failure with the usual "ERRORE" alert. I also want both drop-in handlers detached whenever the drop-in fails to show. Today only `OnDropUISuccessful` is removed there, so `OnDropUIError` piles up across attempts.

To pin this down in a test, I don't want to fake the payment service. I want the real HTTP call to fail. Swapping `HttpClient.DefaultProxy` for a proxy that sends only requests whose path ends in `/Transactions/ClientToken` to a port nothing listens on does that. Every other host is bypassed. The swap must sit in a try/finally so later tests get the normal network back. I'll add it to the end of the existing failed-payment test, after its first "Ok" alert is answered. Then the test taps "Paga Ora" again and expects the same alert. After answering it, the screen dump should no longer contain `loaderLayout`. The earlier part of that test leaves `DropIn.ClientToken` non-null, so it is the proxy, not that earlier state, that makes this second attempt exercise the missing-token case.

For the creation flow, the current test picks "Parcheggio Centrale", a date and "Mensile". I'll extend it to first pick "Parcheggio Stazione" with "Annuale", then switch to "Parcheggio Centrale" and tap conferma. That should produce the "Selezionare i campi obbligatori" alert, because changing car park must drop the plan that belonged to the other one. The page code still needs a look to make sure it actually clears the selection on car-park change. After that the test sets the date and "Mensile" as before, so the expected end date 27/02/2027 and "80.00 €" hold.

The test finishes by going back and opening "Nuovo Abbonamento" again. It checks that the car-park picker is empty and that date#1 shows today's date in dd/MM/yyyy. This catches any view model state lingering between new subscriptions. The page-side reset probably also needs checking.